The captain chip on the field map no longer builds: its calls to MultiEnemyAppear.Play and MultiTreasureAppear.Play still use the old argument names. The enemy and treasure appearance effects must play again, with the same values and the same finish handling, so maps with captains work.

Today, when `enemy` is true, the captain calls MultiEnemyAppear.Play with named arguments `type`, `is_add_next`, `is_rare`, `enemy_id` and `endCallback`. The callback then moves on to the treasure path when `item` is false. MultiTreasureAppear.Play takes `enemy & item` and `item_type_higher` by position, and its finish lambda, named `endCallback`, drains `treasureQueue`. Those Play methods probably now take `enemyID`, `shift`, `rare`, `maxEnemyID` and `onFinish`, so the call sites fail to compile. I keep named arguments rather than going positional. Naming each value guards against quietly swapping the two bools or the two ints if the order ever differs.

The values stay exactly as they are: 0 goes in the first slot, now `enemyID`. Why 0 belongs there beside a separate `maxEnemyID` is unclear, so it needs a check. A test should cover enemy only, item only, and both. In each case the finish callback should run once and the treasure queue should be emptied. Other callers of these Play methods still need a look.